A game cannot yet use EventNode for its own events. Event enums are found only when their assembly's full name contains "Assembly", or when they live in the executing assembly. A game assembly with a different name, such as one that declares [Event("Door")] enum DoorEvent, is never scanned, so its events cannot be chosen. Even a found event cannot be raised at run time to start the flow linked to it. Games need both to drive scripts from gameplay.

Today InitEventTypes filters AppDomain assemblies by whether FullName contains "Assembly". It then adds the executing assembly if the filter missed it. That fits Unity's default Assembly-CSharp names, but a game or test assembly with another name is skipped. I'll widen the filter to also accept any assembly whose GetReferencedAssemblies lists the executing assembly. I prefer that to scanning everything, because only an assembly that references ours can declare an enum marked with our Event attribute. It also keeps the scan small and leaves the existing name rule in place.

For the run side, the script needs a way to ask an EventNode which node follows a given enum member. I'll add FindFlow(Enum). It returns null when the enum's type is not the node's eventType. Otherwise it indexes Outputs by the member's integer value and returns the first connection's body, or null if that output is unlinked. The indexing probably assumes outputs are created in member order with contiguous values, which is worth checking. NodeScript.RaiseEvent will call FindFlow and start a context for each hit. Tests should raise DoorEvent members and check that only the linked flow runs and that a wrong enum type yields nothing.